The "JD of now" calculation, the "local date-time of a JD" parsing and the four-moon legend colour array are copied verbatim across many handlers in several files. This makes them easy to get out of step and tedious to change. Each should live in exactly one place, with no change in behaviour.

In this file, monthdays rebuilds the local date-time of __main_jd by parsing __main_jddatetime output with the tz-plus-dst offset and the "yyyy/MM/dd HH:mm" pattern. __main_mnuupdateephem_click resets __main_jd by passing DateTime.Now ticks through __main_juliandate and num. The same two expressions appear word for word in the galilean, earth-view, chart, overview and set handlers in other files, along with a repeated Color array built from the legend labels. If the format string or the offset handling ever changes, every copy has to be found and fixed.

I'm adding small members, localtime(double) and now(), plus mooncolors(). They are instance methods because they read form state such as __main_tz, __main_dst and the label colours. Each call site then uses them directly. These are exact copies of the old expressions, so month length, Day arithmetic and ephemeris refresh should behave identically. A test should check that localtime(now()) matches the previous parse, including at month boundaries and with DST set, and that monthdays keeps its length.